The shape code leaks GDI and stream resources. Loading a thumbnail opens the embedded resource stream and builds an Icon, and the stream is closed only when that succeeds. The Icon itself is never released. Every labelled paint also creates a StringFormat that is never disposed. Over a long session on a busy canvas, these handles pile up. They should be released deterministically, including when an exception is thrown.

Today the thumbnail loader fetches the manifest resource stream, creates a 48×48 Icon from it and converts it with ToBitmap. It closes the stream by hand only after those calls succeed, so an exception in the Icon constructor or ToBitmap skips the close. The Icon is never disposed. In the paint path, a StringFormat is created each time ShowLabel is true and is simply dropped. Icon wraps a native icon handle and StringFormat a native GDI+ object, so they hold handles until the finalizer runs. Paint runs often, so this matters.

I'll wrap the stream and the Icon in stacked using blocks and the StringFormat in a using block around DrawString. A using releases them on both normal and exceptional exit, which manual Close calls don't, and the existing catch still handles failures. The returned bitmap must stay undisposed, because ToBitmap produces an independent copy that the caller owns. Related cleanup is being done elsewhere too: deserialisation now uses using for its FileStream. Other shape classes with similar thumbnail or label code probably need the same treatment and still need a look. A test should check that the thumbnail still loads and the label still draws centred.